Red-dot ("new") indicators need to remember whether the player has already seen something, and that state has to persist through the same local settings store. Right now these flags would share a key space with ordinary settings, so a badge key could collide with an unrelated setting. Badge state needs its own separated keys.

The settings class already has general accessors: GetBool, SetBoolWithoutSave, SaveBoolIfChanged, and string counterparts that write into a shared `values` dictionary. Any feature that stores a red-dot flag under a plain key like an event id lands in the same namespace as real settings. A short or generic id could then overwrite or read a setting by accident. Callers could prepend a prefix themselves, but every call site would have to repeat it and stay consistent.

So I'll add thin `_Reddot` wrappers around the three bool operations. They prepend a single private prefix, "Reddot_", and pass through the default and return values unchanged. Keeping the prefix private means callers can't get it wrong. DeleteKeyWithoutSave has no wrapper yet, so removing a badge key still needs the full prefixed key, which is probably worth a look. A test should check that setting a red-dot key writes under the prefixed name, and that it does not affect a plain key with the same id.